Several export handlers in the import/export screen have names that do not match the format they serve. The MicroStation case calls a method named for Latvia, and the NetCAD case calls one named for MicroStation. Others have generic names such as "alternate export", "export menu" and "report menu". This makes the dispatch easy to misread and risky to edit. Every handler should be named after its format, and every export should keep working exactly as it does now.

The format dispatch works correctly today, but its names mislead. EXPORT_MICROSTATION calls StartLatviaExport, whose body sets dialogMessage from string 59420. EXPORT_NETCAD calls StartMicroStationExport (string 59375). The real Latvia path, which runs RunLatviaExport and OnLatviaExportComplete, is called StartAlternateExport2. N4CE goes through StartAlternateExport, RunMeasBookExport and OnExportCompleted. KLI uses ShowExportMenu, StartExportTask, RunPointExport and OnPointExportCompleted. LSS uses ShowReportMenu. The TOPKO warning's callback is HandleExportButton. I want a pure rename, so every case keeps calling the same body it calls now. Swapping the case labels or the method bodies would look like the same cleanup, but it would silently change which export runs.

The three-way cycle among the Latvia, MicroStation and NetCAD names must move in a single step. Otherwise two methods would briefly share a name, and the class would not compile. The doc comments and inline comments that mention the old names need updating too. Examples are the note in StartKliExport about the index being parsed back, and the slot-packing note that refers to StartPointsExport, which I am renaming to StartMeasureTpsExport. A test should check that each format constant still leads to the same dialogMessage string id as before: 59420 for MicroStation, 59375 for NetCAD, 36280 for Latvia, 59461 for N4CE, 59488 for the KLI menu and 59497 for the LSS menu. It should also check that the TOPKO warning still starts its export on any button.